The connect screen can freeze when the mobile image changes from the background worker while the main thread also changes it. The app hangs instead of showing the new picture. Image changes from either thread should never stall the UI, and they should still apply in the order requested.

`ChangeMobileImage` takes `lock (this)` and then calls `InvokeOnMainThread`, which blocks until the image has been applied. The comment says it is called from both the worker thread and the main thread. So the worker can hold the lock while it waits for the main thread. If the main thread has meanwhile entered `ChangeMobileImage`, it blocks on that same lock. Each thread then waits for the other, and the UI freezes.

I will switch to `BeginInvokeOnMainThread`, so the lock covers only queuing the work and is released at once. I keep the lock so that callers still queue in a fixed order, and the main-thread queue then applies the images in that order. I could drop the lock entirely, but then the ordering would become less clear. One side effect is that a call from the main thread is probably now deferred instead of run inline, so code that reads the image right after the call needs a look. The existing try block still handles failures inside the callback. I will also update the comment to say the image is queued, not awaited. A test should fire calls from both threads at once, check that nothing hangs, and check that the last image requested is the one shown.